The Communicator class in ServiceManagerApp is harder to read than it needs to be, and one part of it is misleading. The constructor's fourth parameter is called "language", yet it holds the system-setting configurator. The doc comment has to explain this. The Send calls wrap their arguments in extra parentheses. The pipe return code is declared and then assigned on the next line. The exception handlers log at a bare level number. I want these tidied so that names match what they hold and the log level is readable. Behaviour must not change at all.

The Communicator constructor takes five Configurator arguments and casts each one at once to its concrete type. The fourth is named language, but it is cast to SystemSettingConfigurator and stored in systemSettingConfigurator. Because the name is wrong, the summary comment has an extra sentence saying the language slot must be a SystemSettingConfigurator. That sentence only exists to make up for the bad name. If I rename the parameter after what it holds, the code says this itself and I can drop the sentence. I keep the general warning that a wrong subclass in any position throws InvalidCastException, because that is still true.

The code suggests a stronger fix: make the parameters concrete types, so a wrong argument fails at compile time instead of throwing. That would change the public signature, and every caller that passes a plain Configurator would have to change too. This is meant to be a cleanup with no effect on behaviour, so I leave the types and the casts as they are and only rename. One thing I still need to check: any caller that uses a named argument such as language: would stop compiling after the rename. I should search the callers before relying on positional use.

The Send wrappers all pass their XML as Send((x.RequestUpdateToXML())) or Send((x.RequestGetToXML())). The extra parentheses do nothing, so removing them cannot change what is sent. The same goes for Send itself: ret is set to 0 and then immediately overwritten by the NiwPipe.Send result. Folding that into one initialised declaration gives the same value. The lock on networkConfigurator stays where it is, and so does the debug line that prints ret and the XML.

The two catch blocks in the receive handler call NVRUtil.OutputDebugString with the literal 2 as the level. A bare number tells the reader nothing. I want to use the named error-level constant that NVRUtil exposes, DBG_LEVEL_ERROR. Nothing else changes with this edit, so that constant must already exist. The real risk is its value: if it is not 2, these messages would move to a different level and could be filtered differently, which is a behaviour change. I have to confirm its value is 2 before using it. If it differs, I keep the literal and perhaps add a comment instead. The continue after logging stays unchanged, so the loop behaves as before.

I am deliberately not touching the stray return statements at the ends of some void methods. I am also not touching the inconsistent "[ServiceManager::ReceiveHandler]" prefix in the log text. Changing the message text could affect anyone who greps the logs, and the redundant returns are harmless. Keeping this edit narrow makes it easy to review as a pure readability change.

For tests, the main thing to pin down is that nothing observable moves. Constructing a Communicator with the five configurators in the right order still works, and a wrong subclass in the fourth position still throws InvalidCastException. Each Update and Get method still sends the same XML its configurator produces. The exception path still logs at the same level as before, which is really the check on DBG_LEVEL_ERROR. A build of all callers confirms the parameter rename broke nothing.